The Facebook reminder pop-up ignores the passing of days once a value has been saved. It decides from the stored number alone, so after a user dismisses it, it either keeps showing every day or never shows again. It should reappear every RemindingDays days, counted from the day stored when the user last dealt with it.

Right now StartRatePopUpNew tests whether PlayerPrefs "RemindDaysFacebook" % RemindingDays == 0. When nothing is stored, the default is today's day of month, so the first check depends on the date. After the connect or cancel handler stores Today.Day + 1, though, the check reads only that fixed number. The current date no longer plays any part. The outcome is frozen: the pop-up shows every day or never, depending on whether the stored day happens to be divisible by RemindingDays. What I actually want is the number of days elapsed since the stored day. So I'll test (Today.Day - stored) % RemindingDays == 0 and make the default 0. With nothing stored, that keeps the old first-run behaviour: day 9 with RemindingDays 3 still shows.

After the month rolls over, the difference can go negative. C#'s % still yields zero exactly when the difference is a multiple, so the equality test holds. RemindingDays must stay nonzero. I'll update the comments to say the stored day is a starting point for counting.

The tests currently store fixed 6 or 7, which only works against a particular RemindingDays. They should store values relative to today. Storing today should show the pop-up. Storing today minus 3 should show it too, presumably because RemindingDays divides 3. Storing tomorrow should keep it hidden.